On devices whose locale uses a decimal comma, such as German, the game tables are read wrongly. Skill cooldowns and damage come out wrong. The skill description also omits the cooldown number between its two localized words. Tables should read the same on every device, and the description should show the cooldown.

DataSkill currently reads its `cooldown` and `damage` arrays with a plain `float.Parse`. That call uses the current culture. Under a locale like de-DE, a table value such as "1.5" gets the dot treated as a group separator, or fails to parse. `needCoin` is parsed as an integer with `long.Parse`, so I leave it alone. The fix is to pass `CultureInfo.InvariantCulture` to these float parses, since the table text is always written with a dot. Changing the global culture at startup would also work, but it would affect display formatting too, so I prefer explicit per-call culture. The same pattern appears in the mask, cape, glove and box tables and in `ItemRateFromBox`'s TryParse. Those need the same treatment so the fix is consistent.

Separately, the description builder appends string 22, a space, then string 23, and the actual cooldown value is missing between them. I want to insert `cooldown[0]` formatted with "N1". That format follows the device culture, which is fine for display. A test should set CurrentCulture to de-DE, start the game, and assert known parsed values such as the first skill's damage at level 0.